The SCM portal controller no longer builds against the shared content-analysis libraries. Custom expression entities from the SCM common layer are handed to a DTO factory that now expects the content-analysis model type. The exception class also needs a typed error code for content-fetch failures. The portal should compile and keep returning custom expressions as before.

Right now the controller loops over `Scm.Common.Entities.CustomExpressionsInfo` items and passes each one straight to `CustomExpressionDto.FromCustomExpression`. That factory probably now takes `ContentAnalysis.Common.Models.CustomExpressionsInfo` instead, since the shared assemblies are being realigned elsewhere: enum names, parser signatures and namespaces are all shifting. So the call no longer type-checks. The narrowest fix is to build a `ContentAnalysis.Common.Models.CustomExpressionsInfo` inline from each entity, copying `ExpressionId`, `ExpressionName`, `SearchTermName` and `Result`. I could add an overload on the DTO or an implicit conversion instead, but that would reach into the shared model library for a single call site.

If either model later gains fields, they would silently be dropped, so I need to check that these four are everything the DTO reads. `SourceContentException` also gets a nested `ErrorCode` enum with `FailedToGetContent`. Callers that should surface it still need a look. A test should check that each DTO keeps all four values from its source entity.